The GUILayer blocks, including the one that outputs the attached Renderer, decide between the error path and the normal path by comparing against a local `true` flag. This is hard to read and easy to misread. The null check should read plainly, and behaviour must stay exactly the same.

In `In()`, the block casts `GUILayerIn.Value` to GUILayer with `as`. It then compares `defaultValue != null` against a local `value` that is always true, first with `!=` and then with `==`. Because of operator precedence this works, but the reader has to untangle `(defaultValue != null) != true`. I'll drop the `value` local and write the checks directly as `defaultValue == null` and `defaultValue != null`. This keeps Unity's overloaded equality, so null, wrong-type and destroyed inputs all still take the "Error" branch, and the branch still sets `errorMessage` to "GUILayer is NULL" before firing the trigger. I'm leaving the second `if` in place rather than collapsing it into an `else`, so the structure stays unchanged. The comment describing the parse form is now out of date and probably needs rewording.

The same pattern appears in the sibling GUILayer blocks, so they get the identical rewrite. A test should check three cases. A null input fires "Error" with the message. A destroyed GUILayer fires "Error" too. A live GUILayer sets `rendererOut` to its renderer, which is null when no Renderer is attached.